When a TransformLine has corner vertices turned on and one slot in its transform list is empty, drawing the line throws an exception. The line should pass over the empty slot and keep drawing through the remaining transforms, with no exception.

With m_AddCornerVertices on, the draw loop places a vertex at each transform. For every slot after the first, it then adds an extra vertex a little way onward along the incoming segment. That direction comes from m_Transforms[i].position minus m_Transforms[i-1].position. The loop probably already skips an empty current slot, but nothing checks the previous one. So the transform right after a null slot reads position from null and throws. The fix is to extend the `i > 0` guard so it also requires m_Transforms[i-1] to be non-null. In that case the extra corner vertex is simply left out. Unity's overloaded `!=` also treats destroyed transforms as null, so those are covered too.

I could instead search back for the last non-null transform to get a direction. That is more machinery than this edge case needs. I still need to check how the vertex count is sized: if it counts an extra vertex for every slot after the first, one position may go unused. The test builds a line with Start, a null slot and End, and turns corner vertices on. It runs one frame inside a DataFolder while listening on Application.logMessageReceived. It then asserts that no logged message starts with "Exception".